Error messages thrown by the drawing and reinforcement classes are built inconsistently. Different classes open their messages with different prefix helpers on RCADTXT (ERRText, ERRPrefix, ERRTitle, ERRHeader). All of them are then followed by a message-specific call. Every exception should begin with one common error prefix, and the message texts should be reached in a single uniform way. That way the wording users see is consistent and easier to maintain.

In the RCADText constructor, each failure path builds its exception by calling RCADTXT.ERRText() and appending a second method call. The cases are a missing TEXT_STR parameter, a missing POINT_PT parameter, and the two catch blocks that report a failed initialisation. The second call is ERRNoTextSent(), ERRNoPointsSent() or ERRCantInit(). Other classes do the same job with ERRPrefix(), ERRTitle() or ERRHeader(). So the leading fragment depends on which class threw the exception, and the messages themselves are reached as method calls. I am settling on RCADTXT.ERR as the one prefix. ERRCantInit, ERRNoTextSent, ERRNoPointsSent and the other messages become property-style members used without parentheses.

I could have kept one of the existing prefix methods and redirected the others to it. However, accessing the texts as members reads more naturally, and it removes the choice between several near-synonyms. The conditions and try/catch structure in RCADText stay as they are. Only the message expression changes, and the original exception is still discarded in those catch blocks. Every other caller across the Acad and Reinforcement classes has to move in step, so whatever RCADTXT member changes are made need to agree with them. One of those other files also switches a UTILS() call to GetStore(); I will probably need to check that the database side provides it. A test should construct RCADText without TEXT_STR and without POINT_PT. It should then assert that each exception message starts with RCADTXT.ERR followed by the matching specific text.